When a bullet hits the critical hitbox on a car or a shooter, the hit is not treated as critical. The critical branch never fires for these targets, so bonus damage and critical feedback go missing. Hits on critical-body hitboxes of cars and shooters should count as critical and map to the right body defense type.

In the switch on _hitbox.health.OwnerUnit.GetBattleObjectType(), the CAR and SHOOTER cases decide whether the hit is critical by checking p_defType against DefCriticalBody. But p_defType is the value these branches are about to assign. Their else paths assign it from _hitbox.defenseType, so the check reads the wrong value. Unless p_defType happens to already hold DefCriticalBody from some earlier code, which I still need to confirm, the critical path stays dead. The real source of truth is the hitbox's own defense type.

The fix is to test _hitbox.defenseType in both cases. The bodies stay as they are: a critical hitbox becomes DefCarBody or DefShooterBody with bCritical set, and any other hitbox passes its defenseType through. I'll check whether other object types in this switch have the same pattern. A test should hit a car's critical hitbox and a shooter's critical hitbox and assert bCritical is true with the mapped body type. A non-critical hitbox should keep its own type with no critical flag.